The actual-road review opens drawing copies, makes each one the working database, saves north-05 and then reloads it to check and export review sheets. The caller's working database needs to be current again as soon as each copy's work is done, not only at the very end.

Each database opened here is made `HostApplicationServices.WorkingDatabase` so that persistence and export run against it. The comment claims a finally block restores the caller's database. Whatever restore exists, the first copy stays current through `SaveAs` and to the end of its using block. The reloaded copy stays current until after `actual-road-results.txt` is written. So each copy is probably disposed while it is still the working database, and the second open begins with the first copy still current. I want `previous` put back at the end of each block instead. That is right after `SaveAs` for the first copy, and right after the results file is written for the reload. This ties the restore to the lifetime of the copy rather than to the end of the method.

The comment needs rewording so it no longer points at the finally block. The exception path still needs a look: if `SaveAs` or the export throws, these restores are skipped, and the catch must not leave a disposed database current. A test should check that after the run, and after a failing run, the working database is the caller's own.